The list of virus records fails to load entirely when any record's virus ID contains no dash, because that one value raises an error. Such IDs should appear in full, while IDs with a dash keep showing only the part before it.

For each record, the list-building loop reads the virus ID via CProgram.infoStore.ReadValue and trims it with s.Remove(s.IndexOf("-")). When there is no dash, IndexOf returns -1, and Remove with a negative index throws. Nothing catches it, so one odd entry stops the whole list from being filled. I keep the existing rule (cut at the first dash) and only add a guard: if the index is below zero, I show the string unchanged. I could use Split on the dash and take the first part, which gives the same result. An explicit index check matches the current comment more directly, though. For the index I plan to reuse the local poss. That is probably declared earlier in this method, but I still need to confirm it is an int and that nothing later depends on its earlier value.

For edge cases, a leading dash still yields an empty cell, as it does now. Several dashes still cut at the first one. Whether ReadValue can return null is unclear, and that still needs a look. A test should check that "1234-5" gives "1234", "1234" gives "1234", and "1-2-3" gives "1". It should also check that a record without a dash no longer stops the other rows from loading.